Several UI tests choose a grid cell by assigning DataGridView.CurrentCell directly. They cast the window's Browser to DataBrowser and look up the column by header text each time. This does not behave like a user clicking a cell, and the same lookup is repeated across test classes. The tests should select cells the same way a user would, through one shared helper.

Right now NaStlpci in Part033FilterTests takes the DataWindow's Browser, unwraps it through __Usual.ToObject into a DataBrowser, and sets Grid.CurrentCell to the cell in row nRiadok whose column HeaderText equals cStlpec. Part036Tests copies this pattern in two places. In a third place it uses Cells[0] directly and only comments "row 1 clicked". Setting CurrentCell probably skips whatever the window does when a real click lands, so Hľadanie and Oprava may read state that differs from what a user produces.

Part015Tests.Klikni(window, row, header) already simulates the click, so I'll route every one of these call sites through it rather than write another helper. NaStlpci keeps its signature and return value. For the Cells[0] case I need to name a column. "RODCIS1" is used elsewhere in Part036Tests, but I should check that it really is the first column there. Tests should confirm that the Filter and Index windows still take the column of the clicked cell.